The home screen only comes up when its scene already holds the room furniture object and a global "CaptureTex" sprite. If either is missing, for example when the home view is opened in a scene that lacks them, setup fails on a null reference. The room (wall, floor, desk, window, deco, chest) and the capture sprite do not appear, and the rest of the menu never gets wired. The home view should bring up its room and capture sprite whether or not the scene already provides them, so it works in any scene that loads it.

Today the view's setup takes `SingletonMonoBehaviour<HomeFurnituresSetting>.Instance` and `GameObject.Find("CaptureTex")` on trust. Both assume some other scene object already exists. When the scene has no `HomeFurnituresSetting`, `furnituresSetting` ends up without a usable room. When the scene has no "CaptureTex", the `GetComponent` call throws partway through setup. Everything after that point is then left unset, including the debug button lookups and the menu handling. The view itself is fine. The problem is that it depends on scene contents it does not own.

For the room, I only act when `FindObjectOfType<HomeFurnituresSetting>()` finds nothing. In that case I instantiate the "Prefabs/HomeView/furnitureSetting" resource, name it "furnitureSetting", and add `HomeFurnituresSetting` to it. That happens before the singleton is read, so `Instance` resolves to the new object. Scenes that already have a room keep using it. I still need to check that the prefab does not already carry `HomeFurnituresSetting`, or the new object would end up with two. I also need to check that the component finds its six sprite children (wall, floor, desk, window, deco, chest) on its own, because the view only touches those names and keeps nothing from the lookups. For the capture sprite, I keep the global find first and fall back to a child named "CaptureTex" under the view's own transform. A view with neither will still throw there, so that child probably has to exist on the view.

I move the `menuButtons` collection from `uiRoot` down to just after the capture sprite is resolved. The list is then built once the room and capture sprite setup steps have run. It is still filtered right away by removing the debug stand button. The banner panel also gets its buttons in `Awake`, which is probably related and is worth confirming. A test should load the home view in a scene without a room or a "CaptureTex" object. It should check that exactly one `HomeFurnituresSetting` exists afterwards, that `captureTex` is not null, and that an existing scene room is reused rather than duplicated.